When adding guns to an existing syndicate's chat, the screen gets stuck after the invite. It stays busy and never closes, and if the invite fails the user sees nothing. The screen should close once the guns are invited, and show an error when the invite fails.

Right now, after IsBusy is set to true, _groupChannel.InviteWithUserIds is called with a callback that only tracks errors through AnalyticsService. Nothing in that callback resets IsBusy or navigates. In add mode the user ends up on a spinner indefinitely, and a failed invite goes unnoticed. The comment above the call even says so. The callback is the one place that knows when the invite has finished, so that is where the state has to be ended. IsBusy should go false first, whatever the outcome. On an error, I keep the analytics tracking and add UserInteractionService.ShowAlert with the existing ErrorResources server-error title and message, and the screen stays open so the user can retry. On success, NavigationService.Close(this) closes the screen.

I should probably check whether the callback runs on the UI thread before touching IsBusy and navigation from inside it. The test needs to pin down the add path. It should open CreateSyndicateViewModel with an existing channel and its guns, pick one gun, run CreateSyndicateCommand, and then check two things: that the screen closed back to the shoots container, and that the picked gun is now a member of the chat.